The internal back end behind the copy and move services is named `BN`, which says nothing about what it does. Callers in the service and in the tests read poorly because of it. Give it a descriptive name without changing how copy, move, status or result lookups behave.

The service methods call into the back end to start a copy or move. They use `BN.Start(...)` with `CopyMoveOperation.Copy` or `Move` and async set to true, then call `GetResult(transaction.Id)`. Status and result lookups by id go through the static `BN.GetStatus` and `BN.GetResult`, each with an out parameter. The class's own summary calls it the services' back end, so `CopyMoveServiceBackend` fits and matches the existing `CopyMove*` naming.

This is a pure rename. The class, its private constructor, the return type of `Start` and the `new` expression all change name. Every call site has to follow, which includes the test that reads status and result and then checks that a second `GetResult` returns null. The class is internal, so outside assemblies don't bind to it, though any InternalsVisibleTo consumer still needs a check. The existing test, with references updated, should keep passing unchanged.